In the SFW95Lib interop wrapper, the event-raising method EndConnection takes a parameter named just "a". The connection-point setup uses a GUID local called "tmpGuid". Neither name says what the value means. I want descriptive names so the code reads on its own and matches the naming used in the sibling interop libraries, with no change in behaviour.

Right now EndConnection(int a) forwards its argument unchanged to m_EndConnectionDelegate when that delegate is set. The doc comment already says the int is passed through untouched, but the name "a" gives no hint of what it carries. The value is the connection's end status, so nRetCode fits and matches the Hungarian-style naming elsewhere. In the init routine, tmpGuid is the identifier of the events interface that gets looked up through FindConnectionPoint on m_ConnectionPointContainer. Calling it eventsGuid says that directly and lines up with the same rename in the SFWDOCLib Init.

These are pure renames. Delegate dispatch, the null check, the GUID bytes, the ref/out call and the ArrayList creation all stay exactly as they are. C# callers that pass the argument by name (a:) would break, so I probably need to search for named-argument uses of EndConnection before renaming. Positional callers and COM dispatch are unaffected. No new test is needed beyond confirming that the build passes and that an existing event-raising path still delivers the same int to the handler.